The test builder for driver card activity data always produces day records whose activity changes are all zero. A card file built that way carries no usable activity, so a test that loads a download through the application's file-loading and saving path has nothing to check in the activities, violations or reports that come out. Tests need to choose the activity changes for the first day while keeping the record wrap-around layout. Tests outside the builder also need to produce signatures the same way the builder does.

Right now `DriverActivity(day)` builds a 5544-byte cyclic buffer holding two `DayRecord`s. The first has two changes and the second has one. `DayRecord` takes only a count and leaves the change bytes at zero. The oldest record starts 10 bytes before the end of the buffer, so its 16 bytes wrap round, and `newest` is hard-coded to 6 because that is where the wrapped first record ends. The header stores the oldest pointer as two bytes and the newest as a zero byte followed by one byte.

I want callers to pass the first day's activity change words directly, so I'm adding a `params ushort[] changes` to `DriverActivity`. `DayRecord` will take the array and write each value big-endian at offset 12 + 2·i. If no changes are given, the first record falls back to two zero changes and the second always has one, which keeps existing callers' output identical. The first record now varies in length, so `newest` can't stay at 6. I'll compute it as `first.Length - 10`, which is where the wrapped part ends. That means building `first` before working out the offsets. For the default case this still gives 6. The header writes the newest pointer's high byte as zero, so it only holds while `first.Length - 10` stays below 256. Tests should keep the number of changes small.

`RsaSign` becomes public so that other test code can sign content with the same card key and digest. The new load tests probably need this. A test should check two things: a file built with explicit changes loads and yields those activities for the given day, and the no-argument form still parses as before.